In the planning, an appointment cannot be given a team when it is created or edited, neither singly nor as a series. Yet the team quick filter on the planning relies on that team. The team should be selectable in both dialogs, saved with the items, and shown again when an item is reopened. Unticking the team in the filter should then hide its items. Pasting a copied appointment is also wrong: the end keeps the copy's clock time instead of its length, so a 09:00–10:30 copy pasted at 14:00 ends at 10:30. A paste should keep the copy's duration.

The single-item dialog, EditScheduleItem, fills combos for ressource, customer, type and status. Type and status come from lists the scheduler form already holds. Saving writes SCHEDULETYPE and SCHEDULESTATE, but nothing sets SCHEDULEGROUP, so an item never gets a team through the UI. The series dialog, EditScheduleItemSeries, does parse a group: it reads _settings._scheduleSettings.Group with int.TryParse into gruppe. But no control feeds that setting, so the value is probably just whatever was stored earlier. The scheduler already keeps a _groupsList of teams and a chkTeam filter built from it. Items without a team can never be filtered by team, which makes that filter useless for new entries.

For the single dialog I add a team combo next to the type and status combos. I build its list by copying schedulerForm._groupsList and putting an empty entry first. I copy the list rather than insert into it, because inserting would shift the scheduler's own list and break the index mapping to chkTeam. The initial selection is the index whose SELID matches the item's SCHEDULEGROUP. I clamp it with Math.Max(0, …), so an item with no team, or with a team no longer in the list, shows the empty entry instead of no selection. On save, SCHEDULEGROUP takes the SELID of the selected entry. The empty entry has no SELID set, so it stores the default value and the item has no team. Adding the combo pushes the layout down, so the Ganztägig checkbox and the Speichern and Abbrechen buttons move.

The series dialog has no scheduler form to borrow from. So it loads the teams itself with LoadSelectListByID for SCHEDGROUP, using an empty schedule id just as the planning does for its _groupsList, and again puts an empty entry first. The initial selection comes from the stored Group setting. On save I write the selected SELID back into _settings._scheduleSettings.Group just before the existing int.TryParse. That way the rest of the series code keeps reading gruppe unchanged, and the choice is also remembered in the settings.

Pasting has its own bug in Scheduler.PasteAppointment. The start is rebuilt from _copyStartTime. The end, however, takes the paste date combined with the copy's own end time of day. The existing comment even describes a 09:00–10:30 copy pasted at 14:00 becoming 14:00–10:30, which is an end before the start. I take the duration as ENDDATE minus STARTDATE before the start is overwritten, then set the end to the new start plus that duration. This also covers an appointment that runs past midnight, which the old rule got wrong. The start rebuild still drops milliseconds, as before.

The tests should cover the whole chain. For the single dialog: create a SCHEDGROUP entry "Team Nord" for the schedule and let ScheduleSettingsHelper.SetTeam fill the scheduler. Then pick the team in cmbTeam, save, and check that the stored SCHEDULEGROUP equals that entry's SELID. Reopening the item in edit mode should show "Team Nord" in the combo. Finally, untick that team in chkTeam, get the filter via GetFilterString through reflection, and check that LoadAllWithDateRangeAndFilter returns nothing for the day.

For the series, the existing every-other-week test also picks "Team Süd" and asserts that all four items carry its SELID. The paste test gets a new name and an assertion that the pasted item ends at 09:00 on the following day. That pins down that the length is kept, alongside the existing checks on start and ressource.